When the MechasPanel child is missing from the expedition UI, mechaCells is never assigned and stays null. Filling the panel's content then throws a null reference on mechaCells.Length, whether or not a fight report is present. The panel should still come up and simply fill no mecha cells. The same behaviour is wanted in the related expedition views that loop over their mecha cells.

During setup, mechaCells is only assigned from GetComponentsInChildren<Mecha4ExpeditionCell>() when the MechasPanel transform is found. Otherwise it keeps its null default. SetInnerContent then loops over the cells on two paths, and both dereference mechaCells.Length. The first path casts the data to ExpeditionFightReportProtoBufResponse. The second reads the team from the current RoleCollectionViewer. Without the panel, either path throws. I want to put the null check into each for-condition rather than assign an empty array during setup. That keeps the current meaning that null means "no panel", and the condition is a plain short-circuit before .Length. The other expedition views loop over mechaCells in the same way, so they get the same guard. I'll also update the setup comment, which currently says the loop throws.

Edge cases: the guard only skips the loops. The invalid-cast case that the existing comment mentions is not touched. A test should build the view without MechasPanel, call SetInnerContent both with a report and with null, and check that nothing throws. A second test should check that, with the panel present, surplus cells are still hidden.